Several particle effects pick their random launch angle from constants that have nothing to do with angles: a trophy display delay, a throwable entity id, and, for the hovering sparkles, a menu state value. The effects depend on the current values of those constants, so retuning a delay or renumbering an id would quietly change how fire, bursts and sprays spread. Each effect's spread should be written as the angle it is meant to have, independent of unrelated game values.

Right now the full-circle effects, such as the 100-particle slow fire spread and the 10-particle bursts, compute their angle as MathHelper.ToRadians(Cx.Rand(SHOW_TROPHY_DELAY_FRAMES)). The directional sprays use Cx.Rand(id_throwable) plus either 225 or a caller-supplied base_angle. These read as a full circle and a quarter-circle cone. They only work while those constants probably happen to hold matching values, and nothing ties them together. I'll write the degree ranges directly: 360 for the all-around bursts and 90 for the cones. Each call sits inside ToRadians, so a bare degree count is easy to read. I thought about a named angle constant, but the literal next to ToRadians and the 225 offset says more. The speed and velocity code around each call stays as it is.

The same pattern appears in two other files, and I'll fix them together. That includes the sparkle sway phase, which multiplies entity_id by MENU_SHOW_CREDITS and should use a plain per-entity offset instead. I still need to confirm whether Cx.Rand(n) excludes n, which decides whether a cone covers [225, 315) or includes 315. I also need to check that the constants currently equal the new literals, so the effects look the same. A useful test would drive the burst and spray helpers with a fixed seed and check that every angle falls inside its intended range, whatever the trophy delay or throwable id is set to.